The mirrored two-half gradient background on this custom control draws badly at certain sizes. When the control's width (or height, in vertical mode) is odd, the last pixel row or column is left unpainted, because each half gets only the integer half of the size. Edge pixels of the second half can also show a colour jump where the gradient wraps around. The background should cover the whole control with a smooth mirrored ramp at any size. The text-drawing routine should also release the brushes it creates instead of leaking them.

In the mirrored gradient branch of OnPaintBackground, the left half gets DrawRect.Width / 2. The right half starts at that offset and is also given DrawRect.Width / 2. For an even width that covers everything, but for an odd width such as 201 the two halves cover only 0..199 and pixel 200 stays unpainted. The fix is to give the right half the remainder, DrawRect.Width - DrawRect.Width / 2, so the odd pixel goes to it. The vertical branch has the same bug with Height and gets the same correction.

The brush rectangle for the right half, RightGradientRectFill, is currently moved one pixel left and widened by one. Its right edge therefore lines up exactly with the fill's right edge. LinearGradientBrush tiles beyond its rectangle, and the pixel at that boundary can pick up the start of the next tile, which is the wrong colour. Widening by two while keeping the one-pixel left shift gives a pixel of margin on both sides, so every filled pixel lies inside the ramp. I prefer this to clamping the wrap mode or dropping the offset, since it keeps the existing structure and comments mostly intact. The comment describing the shift has to be rewritten to match, and the vertical case gets the same change.

Separately, the text-drawing routine creates foreBrush and backBrush and never disposes them. Each paint leaks GDI handles, so I dispose both once drawing is done. If anything earlier can throw, a using block would be more robust, but here plain disposal at the end is enough.

A test should render the control at odd and even sizes in both modes and check that the last column or row is painted. It should also check that the edge pixels of the right half are close to the gradient's end colour rather than its start.